On continuous data, when an insert comes after a remove, the chart applies the remove and then the insert directly. If that insert fails, the update is just reported as failed, leaving the series binding out of step with the source. Instead, the chart should fall back to a full series reset.

In ProcessUpdatesCore, the fast path handles a pair made of one Remove and one Insert on continuous data, when the insert index is greater than the remove index. It calls ProcessRemove and then ProcessInsert, and returns the insert's bool together with seriesCountChanged. If ProcessInsert returns false, the remove has already been applied, but nothing repairs the state. The caller only sees a false result. I'd rather recover on the spot than rely on what the callers do with false, so when the insert fails I'll fall back to ResetSeriesBinding and return its result instead.

Short-circuiting with || keeps the reset from running when the insert succeeds. That way the normal path costs nothing extra. seriesCountChanged is passed through as before. I'll update the comment to say that the reset's result is returned on failure. A test should force ProcessInsert to fail after a remove with a higher insert index, and check that the binding gets reset and that the returned flag matches the reset's result. A second test should check that a successful insert does not trigger a reset.